The comments in ConfigurationTests point at settings code by the bare numbers "006" and "008". Nobody reading the tests can tell which assemblies those are. The comments should name the actual projects, Configuration and Peltatia.Config, so the tests explain themselves.

The class summary says the tests cover "the settings classes of 006 and 008". The connection-string test also notes that "008's DBConfig" caches under the same key. The test itself calls Configuration.DBConfig.ApplicationString and Configuration.ConfigBase.GetConfig. So one of those numbers is clearly the Configuration namespace. The other is the DBConfig that the data layer reads, which is Peltatia.Config. The number labels are unclear to a reader and add nothing, so I'll replace them with the namespace names. I'm only changing the comments. The test body stays as it is: it removes "ConnectionStrings_Collect" from HttpRuntime.Cache before and after the read, then asserts the connection string and the "blue" theme.

Other files probably use the same numeric shorthand in comments or docs, so I should search for "006" and "008" and rename them the same way. Since no behaviour changes, there is nothing new for a test to check. The existing assertions still have to pass.